When the host opens the trivia game selection screen, the four game buttons do nothing and the screen has no exit back to the single/multiplayer choice. The map screen also fails to come up, because its level tiles cannot find the map they belong to. Both scenes should open and behave like the main menu already does, so the flow from menu to game select to map works from start to finish.

The host keeps a table from scene name to a setup action. Each action fetches the scene's script with Canvas<T>() and builds its ButtonSettings with the Button(label, scene, action) helper. Only the main menu has an entry. For Menu_TrivSelect nothing fills buttonSettings or m_trivGameButtons, and nothing sets exitScene. I'll add an entry with the four labels and their game IDs (TRIVIALIST, TRIVIALIST2, TRIVIALISTSHOWBIZ, TRIVIALISTXMAS). Each button calls menu.SelectTriv with its index. The loop index has to be copied into a local before the lambda captures it; otherwise every button would select index 4. The TrivGameButton components are looked up with GameObject.Find on "MenuButton_0" + i, which builds the right names only while there are fewer than ten games. If a name doesn't match the scene, Find returns null and setup throws, so I'll check the object names in the scene. exitScene becomes "Menu_SP_MP_Select". Using GameObject means adding the UnityEngine using directive.

For Menu_MapScreen, the tiles reach the map through the canvas above them in the "Vertical Scroll Snap". So the entry fetches the Canvas and looks up that child. The lookup result isn't kept, and I'm not certain the call alone is enough for the tiles' own search to succeed. I need to confirm that in the tile code. A test should load Menu_TrivSelect and check four buttons with the right labels, that each click calls SelectTriv with its own index, the assigned game IDs, and the exit scene. It should also check that the map screen loads and its tiles find their map.